On machines set to a locale that uses a comma as the decimal separator (German, French and many others), the gnuplot scripts and data files this code writes are broken. Axis ranges, the size ratio and the coordinate and value columns come out like "0,5", which gnuplot does not read as a number. The result is syntax errors or wrongly parsed data. The output should always use a period as the decimal separator, whatever the user's regional settings, so that plots render the same on every system.

The plotting code builds gnuplot commands and data rows by turning numbers into strings. For the "set xrange" and "set yrange" lines it calls ToString() with no arguments on minx, maxx, miny and maxy. For "set size ratio" it calls ratio.ToString(). In the data-writing loop it concatenates the overlay item's Coord entries and the indexed Value entry directly with "\t" and "\n". Each of these paths formats using the current thread culture. In a comma-decimal locale, gnuplot therefore receives text such as "[0,5:1,25]", and it cannot parse that as a range.

The cause is implicit culture-sensitive formatting. Gnuplot's input syntax expects a period as the decimal separator. I will pass CultureInfo.InvariantCulture explicitly at each numeric-to-string point and add the System.Globalization using. I could instead set CurrentCulture on the thread before writing, but that changes behaviour for any other code on the same thread and is easy to forget to restore. Explicit formatting at each call site is local and easy to see. For the concatenations in the data loop I will call ToString(CultureInfo.InvariantCulture) on each element rather than rely on string concatenation. I am assuming the Coord and Value elements are double or another IFormattable numeric type, so the overload exists, but I still need to check their declared types.

This only fixes the call sites I change. Any other stream.Write calls in this file that format numbers implicitly also need a look, as do other writers in the project that feed gnuplot. Integers are not affected by decimal separators. Large values in invariant culture still print without thousands separators, which is what gnuplot wants. Negative numbers and exponent forms such as "1E-05" remain readable by gnuplot.

A test should set the thread culture to something like de-DE, run the script and data generation on known fractional inputs, and check that the range lines, the size ratio line and the tab-separated data columns all contain periods and no commas inside numbers. The test should then restore the original culture.